When the level reloads, the start button that belonged to the old scene is still called on every later scene change, even though it has been destroyed. Destroyed buttons should stop receiving scene-change calls, so reloads do not run stale handlers on dead objects.

Right now the start button subscribes to SceneManager.activeSceneChanged with an inline lambda that calls OnGameManagerStarted. Nothing ever removes that subscription, and it can't be removed because no reference to the lambda is kept. So after a reload, the static event still holds the old button. The destroyed UIButtonStart keeps getting OnGameManagerStarted on each scene switch, and probably touches fields that no longer exist.

I'll replace the lambda with a named method that takes the two Scene arguments and forwards to OnGameManagerStarted. I'll unsubscribe it in OnDestroy so the add and remove use the same delegate. A test should reload the level and then inspect the invocation list of activeSceneChanged through reflection, asserting that no target is a UIButtonStart that Unity reports as null. That test also checks that the diamonds persist through a reload.